In SerializeHelper, the XML helpers assign a result to a local variable and then return that variable on the next line. The same pattern shows up in several other helpers across the project. I'd like these returned directly, to cut noise and make the code easier to read, with no change in behavior.

Right now the XML serialize helper decodes the MemoryStream bytes as UTF-8 into a local `str` and then returns it. The comment explains that UTF-8 is used because XmlSerializer's declaration says utf-8. `xml2obj<T>` deserializes through an XmlReader into `o2` and then casts it on return. Neither local is used for anything else. I'll return each expression directly and keep the UTF-8 comment and the reader settings (DtdProcessing.Prohibit, null XmlResolver) exactly as they are. The cast to T stays, so a wrong type still throws at the same point.

The same single-use-temporary pattern sits in the gzip and protobuf serializers, in Util's hex-to-string conversion, in the NetUtil position helper, in HttpTool's instance getter and in the record-duration callback. I'll inline those too and leave the surrounding using blocks and stream closing in place. There are no new edge cases, because evaluation order and exceptions are unchanged. Any existing round-trip tests for XML, gzip and protobuf should still pass, and that is all a test needs to confirm.